The feedback form shown after a low rating handles its own closing, its "later" and its link separately from the store's rating popup, so the two can drift apart. Both should close or carry on the same way, and sending feedback should still count as rated.

Right now FormPopup is a plain MonoBehaviour with its own public url, a Later that just deactivates the object through NGUITools.SetActive, and a Send that sets the "rated" PlayerPref to 1, opens the url and hides itself. That is a hand copy of what ItunesRatePopup already does for the store page. Any change to how the rating popup closes or moves on would have to be made twice, and the form would quietly fall behind. I'll make FormPopup derive from ItunesRatePopup and have Send call its GoToRate, rather than keep the copy in sync by hand.

I'm dropping the local url and Later on the assumption that the base class offers equivalents under the same names. I still need to check that, both so that button hookups to Later still resolve and so that the url serialized on the form's scene object carries over. If GoToRate does anything beyond setting "rated", opening the link and hiding, the form now does it too, which is intended. I'll also update the ItunesRatePopup summary to say it covers the feedback form as well. A test should pin down that Send sets "rated" to 1, opens the form's own url, and deactivates the popup.